The generated MessagePack resolver is internal, so code outside its assembly cannot plug `GeneratedMessagePackResolver` into its serializer options. Several formatters in it only serialize. `UserProfileDto` is written to the wire but cannot be read back, and `UserProfileReportDto` has no formatter at all. The receiving side of these messages therefore cannot decode them through the generated resolver. I want the resolver usable from other assemblies and both profile DTOs to round-trip as string-keyed maps. Unknown keys should be tolerated and missing keys should fall back to defaults, matching how the other map formatters behave.

Today the UserProfileDto formatter only has a Serialize path. It writes a string-keyed map from precomputed key spans such as GetSpan_Disabled, GetSpan_User, GetSpan_CharacterName and GetSpan_WorldId, and nothing reads it back. UserProfileReportDto has no formatter at all. The enclosing GeneratedMessagePackResolver is declared internal in every partial file. The whole point of a generated resolver is to hand it to the serializer options of whoever consumes these DTOs, and probably that consumer sits outside this assembly, so it cannot see the type. Every partial declaration has to agree on accessibility, so each file that opens the class must switch to public together. The nested TelbeRix/API/Dto classes can stay internal.

For UserProfileDto deserialization I follow the shape the other map formatters use. If the reader sees nil, return null. Otherwise call DepthStep, read the map header, and declare a local per member with its default value. Each key is read as a raw span, dispatched on its length, and then compared with SequenceEqual against the stored span sliced past its first byte, which is the msgpack string header. Several keys share a length: Disabled, IsRpNSFW, RpHeight and ChatIcon are all 8, and Description, RpFirstName, RpEthnicity and others are 11. Those cases chain comparisons and fall through to the shared FAIL label. FAIL calls reader.Skip, so unknown keys from a newer peer are ignored rather than thrown on. Disabled is read directly as a boolean. Everything else goes through the resolver's formatter for its declared type, including the nested UserData.

I build the result through the constructor and pass every value in the constructor's parameter order. That order starts with User, which is not where User sits in the key list, so this is exactly where a transposition would slip in silently. Many parameters are strings, and the compiler would not catch two of them swapped. The other way, constructing and then assigning properties, is what the HousingShare upload formatter does. It probably does not work here, because these members are likely get-only, so the constructor is the only route.

UserProfileReportDto is small: User, ProfileReport, CharacterName and WorldId, written as a four-entry map. Its constructor takes only User and ProfileReport, so CharacterName and WorldId are assigned after construction. I note that in the formatter's summary because it differs from the profile DTO. ProfileReport and CharacterName are both 13 characters long and so share a switch case.

Edge cases to keep in mind. A message with missing keys yields defaults, so Disabled becomes false and the nullable fields become null. Nothing in the code enforces required members. Key matching is byte-exact, so casing matters. Depth must be decremented on the success path so nested DTOs don't exhaust the security limit. Beyond these two DTOs, the sibling generated files need the same accessibility change. The HousingShare upload request also gets its array-indexed Deserialize, and the establishment event formatter gets its key spans. The resolver's lookup table probably needs an entry mapping UserProfileReportDto to its new formatter, and I still need to check that.

Tests should round-trip a fully populated UserProfileDto through the generated resolver and assert that every field lands in the right property. That is the check that catches constructor argument order, especially among the string fields. They should do the same for UserProfileReportDto, including CharacterName and WorldId set after construction. Further tests should cover a payload with an extra unknown key and one with keys omitted, assert that nil deserializes to null, and confirm that the resolver type is reachable from a separate test assembly.